When a message dialog is closed without a button or shortcut, for example by the window's close control, Pergunta returns whatever answer the previous dialog left behind. That can silently repeat an earlier OK or Yes. Closing without choosing should report that no choice was made.

BotaoRetorno is a shared static slot. The window's button and key handlers write to it, and Pergunta reads it after ShowDialog returns. It starts as BotaoSelecao.OK and is never cleared between dialogs. If the user dismisses a window without pressing a button or shortcut, nothing writes to it, so the caller gets a stale answer that the user never gave for this question. The fix is to set BotaoRetorno to BotaoSelecao.NENHUM in Pergunta, after FechaJanelaMensagemAberta and before the window is built. That way every dialog begins from "no answer". I'm resetting in Pergunta rather than in the window's constructor because Pergunta is the place that reads the slot, so it owns that contract.

The summary comment on BotaoRetorno describes the old stale-value behaviour and needs rewriting to match. Callers that treat anything other than a specific button as a negative answer will probably handle NENHUM fine. Callers that switch on the result should still be checked to make sure they cope with it.

Tests should cover three things. First, answer one dialog with OK, then close the next without a button; Pergunta should return NENHUM. Second, a normal button press should still return that button. Third, a dialog that closes on its own through tempoEspera should be checked for which value it leaves.